The Brabenor content provider code carries redundant constructs: a temporary dynamic variable that only gets copied into another one, and a string.Format call wrapped around a string that is already formatted. These make the code harder to read and risk mis-handling brace characters in ids. Clean them up without changing behaviour.

When the identifier already holds a name, the content provider builds a local dynamic ExpandoObject called newBrabenorObject, sets name, scheme and id on it, and then assigns it to brabenorObject. Nothing else reads the temporary, so I can build the ExpandoObject straight into brabenorObject. That only works if brabenorObject is declared dynamic, which I still need to confirm, because the member assignments depend on it. When building the mapped identity, the code calls string.Format on the result of string.Format(idFormat, scheme, id). The outer call does nothing useful, and it would throw if a scheme or id ever held a brace. One call is enough.

This is a tidy-up with no behaviour change, and it matches similar cleanups in the repository code, where string.Format wraps already-interpolated strings, and in the initialization code. A test should check that an identifier with a name still yields an object with the same name, scheme and id, and that the external identifier is still "brabenor" plus scheme/id.